Copying a save-set header with the copy constructor throws when the source has no image, game serial or equipment code set, as happens with a freshly constructed header. A copy of a partially filled header should work and leave those fields empty.

The copy constructor of GameDataSaveSetHeader checks only that the source `d` is non-null. It then reads `d.image.Length`, `d.gameSeriale.Length` and `d.eqCode.Length` unconditionally to allocate new arrays and BlockCopy into them. A default-constructed header probably leaves those byte arrays null, so copying one throws a NullReferenceException before `attache` or `productName` is ever reached. I guard each of the three array copies separately so that when a source array is null the destination simply stays null. I don't want to substitute empty arrays, because that would make a copy differ from its source, and a null-versus-empty distinction may matter to callers. The `UserSavedataAttach` copy of `d.attache` and the `productName` assignment stay as they are, though the attach copy constructor's handling of a null argument still needs a look.

The existing test already checks that a populated image is deep-copied. I'm adding a case that copies a default header and asserts `gameSeriale` is null, which pins down both that no exception is thrown and that nulls are preserved.